The CorrosionSensitivity enum has a value named NotSensitive. It reads awkwardly next to Sensitive and is inconsistent with how the concept should be expressed. We want it called NonSensitive throughout the crack-width rules so the public API has a single, clear name. Maximum crack widths for every exposure class and life class must stay unchanged.

Each exposure class rule, XC3 among them, implements GetMaximumCrackWidth as a switch over the tuple of sensitivity and lifeClass. For XC3, the NotSensitive arms return null for L20, 0.4 mm for L50 and 0.3 mm for L100. A combined arm matches either sensitivity value and throws ArgumentOutOfRangeException for lifeClass when the life class is unexpected. The fallback throws for sensitivity. The enum member is being renamed to NonSensitive, so every pattern that refers to CorrosionSensitivity.NotSensitive has to change with it or the code will not compile.

I'm doing a plain rename rather than keeping an obsolete alias. A second member with the same underlying value would make the patterns ambiguous to read and would leave two spellings in circulation. The XC1, XC2, XD1 and XD2 rules get the same edit. The remaining rules, the enum itself and any tests or callers probably need the same treatment and still need a look. Only the names change. The numbers and the throwing behaviour stay as they are. Tests should confirm that the XC3 results for NonSensitive are unchanged: null, 0.4 mm and 0.3 mm. They should also confirm that an undefined life class still raises the lifeClass exception.